Saving edited survey rows fails with a KeyNotFoundException when an edited field has no entry in the field-info dictionary. Such fields should save normally instead. A field with no info has no set-value type. The save should not abort just because a field's metadata is absent, since users can edit fields that lack set-value configuration.

Right now the update loop indexes m_FldsInfo.m_dicFldName2Info[strFldName] up to three times. The first is inside the val != null branch, to check whether strSetValueTye is empty. The other two are outside that branch, where Contains("0") picks the code and Contains("1") picks the name. The existing comment admits the indexer throws for any field missing from the dictionary. So one edited field without metadata stops the whole update. The later checks run even when val is null, so the lookup throws even then.

I'll do a single TryGetValue up front and keep the result as a local set-value type. It is empty when the field is missing, and otherwise it is fi.strSetValueTye. Guarding each indexer separately would repeat the lookup, so one lookup is simpler. With an empty type, the split branch is skipped and neither Contains matches, so drUpdate[strFldName] is not assigned at these checks.

One thing I still need to check: whether strSetValueTye can itself be null for a known field. If so, the Contains calls would throw a NullReferenceException. A test should cover an edited field absent from the dictionary, with both a null and a non-null value, and confirm no exception is raised. Known fields should keep their code-over-name behaviour.